The accounting voucher form still reads company settings through the old company-information global, while the rest of the project now uses the renamed one. The form should read the same values as before from the current global: the books-from date used to build voucher numbers, the currency symbol that decides whether the conversion rate is locked, and the GST type that hides the GST nature field for VAT companies. Behaviour must stay the same. This matters because a stale reference either stops the project from building or leaves the form reading settings that are no longer kept up to date.

In this part of FrmAccountingVch, three similar load paths each do the same two things with company settings, and two of them also check the GST type. First, when the series uses automatic numbering, they call C_MS.GetVchNumber with the series code (looked up from tmpSeriesName and Vchtype), TextDateBefore formatted as dd.MM.yyyy, the current text in txtVchNo and CompanyInfoVij.BooksFrom_Roman. The result replaces the voucher number. Second, they lock txtConRate and disable lblConRate when txtCurrency matches CompanyInfoVij.CurrSymbol. Third, they hide Label5 and txtGSTNature when CompanyInfoVij.GSTType is "VAT".

The problem is the global's name, not the logic. The company-information object is now CompanyInfoIxdatix. The sibling forms, frmJobCardCreation, frmVchPackingList and the other FrmAccountingVch partial, are switching every CompanyInfoVij read to CompanyInfoIxdatix, so this file has to follow. Otherwise it probably no longer compiles, or it reads an object that nothing fills any more.

I am doing a straight rename of each use. An alternative would be to keep a CompanyInfoVij alias that points at the new object. That would leave two names for one thing and hide which one is current, so I am not doing it. The other partial file qualifies the global as NewGlobalConstant.CompanyInfoIxdatix. Here the old code used the bare name, so I keep the bare form and rely on whatever import already resolves it. I still need to confirm that the unqualified CompanyInfoIxdatix resolves to the same object in this file. I am leaving ConfAcctVij alone. Its uses here stay unqualified and unchanged. The other partial only moves its qualifier from NewGlobalConstant to GlobalConstant, and it does the same for ConfGeneralVij and ConfGSTVij, which is a separate concern from this rename.

The properties I read keep their current names: BooksFrom_Roman for numbering, plus CurrSymbol and GSTType. frmJobCardCreation passes BooksFrom rather than BooksFrom_Roman to GetVchNumber. That difference existed before and is not something to "fix" as part of this rename. The order of the code matters too. The comment notes that the series code is looked up again from the name and Vchtype, so Vchtype must be set before the GetVchNumber call. The VAT check sits after the GST enable/disable block, so VAT still overrides an enabled GST. A rename keeps both orders as they are.

All three occurrences of the numbering and currency patterns, and both occurrences of the VAT check, need updating. The repeated blocks are easy to miss one of, and a single leftover CompanyInfoVij would still break the build or read stale data in one load path only. After editing, I will search the whole project for remaining CompanyInfoVij references. Forms not touched so far may still use it, and any that do need the same treatment.

To verify, I will load each kind of voucher that goes through these paths. With automatic numbering, the voucher number should come out exactly as before for the same series and date. When the currency equals the company currency symbol, the conversion rate should be locked and its label disabled. With a foreign currency it should stay editable. For a company whose GST type is VAT, the GST nature label and box should be hidden even with GST enabled. For a non-VAT company they should follow the GST setting.